The Android client defines several near-duplicate popup menu resources with inconsistent item IDs, such as MI_ClearScore versus home_clear_score. The same conversation actions live under different names in different screens. The menus should be consolidated so that equivalent actions share one consistently named resource. That makes them easier to maintain and keeps them from drifting apart.

This activity's long-press handler inflates clearable_menu. It hides MI_ClearScore when item.Score is 0. Clicking it calls ClearHomePageItemScore, and MI_Delete calls DeleteHomePageItem, and both then run Refresh. The home fragment does exactly the same thing with its own menu, home_clear_or_remove_score, and its own IDs, home_clear_score and home_remove. Both screens offer one set of conversation actions under two sets of names. I'll have both inflate a shared conversation_actions menu. The actions get descriptive IDs: ConvoClearBadge for clearing the score and ConvoClearHistory for deleting the item.

The behavior here does not change. The Score == 0 check still hides the clear action, and each branch still calls the same client method and refreshes. The menu XML has to be created with exactly these two IDs. The old menu files probably get deleted, but I need to grep for any other references to MI_ClearScore or MI_Delete before removing them. Otherwise the generated Resource class breaks the build. A check should confirm that the popup hides the clear item when the score is zero and that each choice still calls the correct method.